The code that collects record timestamps and row counts for each stored device still switches on old device-type names: IND, ENV, Lamp, AROW, ACAE, ACCR and ACDC. Elsewhere the project now uses the current families FCR, GCR, ICR, PLA33, PLA44, PLA34 and PLA404. As a result, this switch no longer matches the devices that are actually configured. The list of dates and the total row count shown to the user come out wrong or incomplete. Each current device type should be counted from the right set of its tables.

In this method the code loops over stored devices. It turns each device's `TYPE_DEVICE` string into the enum with `Enum.Parse` and switches on the result. For each case it adds `(label, SelectDateTimesFromTable(...))` tuples to `lstDateTime` and adds `SelectRowsCountOfTable(...)` to `rowCount`. The tables are named by type, an optional suffix letter, and the GUID. Three groups exist today. The first reads a single `TYPE_GUID` table. The second, currently AROW, reads the base table plus `_F_` and `_P_`. The third, currently ACAE, ACCR and ACDC, reads the base table plus `_E_`, `_F_` and probably more further down. The case labels are the problem. The rest of the codebase has moved to plain names: the measure code now uses `TYPE_DEVICE.ICR`, `GCR` and `FCR` instead of `ICR01`/`GCR01`/`FCR01`, and the Modbus code uses `PLA33`, `PLA44` and `PLA404` instead of the `_COM` variants. The old labels here no longer line up with those types.

The fix I prefer is to keep the three-group structure and just relabel the cases. FCR, GCR and ICR go in the single-table group. PLA33 goes in the base/F/P group. PLA44, PLA34 and PLA404 share the base/E/F group. Grouping them this way assumes that each family's storage layout matches the suffixes already coded in those branches. I still need to check that against the code that creates the tables, to be sure PLA33 really writes `_F_` and `_P_` tables and the other PLA types write `_E_` and `_F_`. I am not adding a table-name lookup or reworking the method. The switch is local and easy to read, and the fix only concerns which names go where.

Edge cases: `Enum.Parse` throws if a stored `TYPE_DEVICE` string is no longer an enum member. A database that still holds an old name would therefore fail before the switch is reached. I need to look at how the stored strings are written now and whether old values can still appear. The labels use the raw `dt.TYPE_DEVICE` string, so they follow whatever is stored. Several tuples per device share the same label, and that stays as it is. If a queried table is missing, the result depends on how `SinksSQL` handles it, and I should check that too.

Other places still need a look. Any switch elsewhere that uses the old names must move as well, including the PLGVIEW branch that is going away in the Modbus frame code and the protocol renames to `FTP`/`FTP_MGSLIV`. A test should create one device of each type. It should check that `lstDateTime` receives one, three, or the full set of entries as the group requires, from the right table names, and that `rowCount` adds up across those tables.